Several names in the equipment code say something they don't mean. In EquipItemDictionary, the custom and default position getters read their stored value into a variable called hatPos, but they work for any item, not only hats. EquipManager uses the parameter name im for an item ID, and SetCustomRotation names its rotation argument pos. Rename these to match what they hold, with no change in behaviour.

The custom and default position getters in EquipItemDictionary each read a PlayerPrefs string keyed by "customPosition_" or "defaultPosition_" plus the itemID. They split it on commas and parse three invariant-culture floats into a Vector3. If anything fails, the catch falls back. The local is called hatPos even though the key is per item, so I'll rename it to pos in both places. The split, the parse and the comment about an empty key splitting into one part all stay as they are. That comment is off on one point: parsing the empty allXYZ[0] throws before indexing [1] is reached, and the getter returns zero, meaning "not moved".

This goes together with renaming im to itemId in EquipManager.HasItem and GetItem, including their param doc tags, and the Quaternion argument of SetCustomRotation to rot. Those are parameters or locals in bodies that are empty or self-contained, so callers using positional arguments don't change. Any caller passing im: by name would break, which I still need to check. No new test is needed beyond confirming it compiles and the position round-trip behaves as before.